On the debug window, the buttons that use the #1 and #2 parameter boxes give no hint of the command they will send. To find out, you have to click and watch what happens. Each of these buttons should show, when hovered, the exact command it would send with the current parameter values. Where a parameter is left blank, the hover text should show the same default the command itself uses. Separately, the short "flash the cancel button" delay used when closing this window and a few other dialogs should keep working without ambiguity about which `Timer` is meant.

Today each button in frmDebug that sends a debugger command builds its text when clicked. The comment on the new routine says it follows DebugEnviarComando, which probably combines an opcode letter with txtDebugParm1 and txtDebugParm2 and fills in defaults. None of this is visible before the click. I will add one routine that pairs each button with its opcode ("r", "s", "t", "f", "b", "n", "ni", "!", "e", "p", "g", "@", "w", "u", "m", "gt") and sets a tipDebug tooltip to the opcode followed by #1, a space and #2. I use two parallel arrays rather than a tooltip per button in the designer, because the text has to change as the parameters change. The first eight entries take #1 only, so I blank #2 for them. That leaves a trailing space in their text, which is harmless.

The defaults must match what the command really gets, or the tooltip will mislead. "!" uses 40 when #1 evaluates to zero. "u" uses 10 when #2 is empty. "m" and "gt" use 64 when #2 is empty. "m" also shows #2 in hex. I should check each of these against DebugEnviarComando rather than trust my memory, and keep the two routines next to each other.

The routine still has to be called on form load and probably on TextChanged of both parameter boxes. A test should check the tooltip with both boxes empty, with a nonzero #1 on "!", and with a decimal #2 on "m", which should show hex.

The close-box flash compares `Timer` against a start time plus 0.1 second. That bare name is probably ambiguous with a Timer type or control in scope. I will fully qualify it as Microsoft.VisualBasic.DateAndTime.Timer here and in the other dialogs that use the same pattern.